The random number generators in the analysis code can return negative values from the parameterless Next(). Both the 64-bit-based base class and the Mersenne Twister implementation pass raw bits straight through. Next() should always be non-negative, as Random's contract requires, while the full 64-bit output of NextInt64 keeps all 32 bits from each draw.

Right now the base class's Next() truncates NextInt64() to an int, so any draw whose low 32 bits have the top bit set comes out negative. The Mersenne Twister's Next() tempers a 32-bit uint and casts it to int, which gives negatives for about half of all outputs. Callers that treat Next() like System.Random's, as a value in [0, int.MaxValue), can then get bad indices or ranges. For the base class I only need to mask the result with int.MaxValue. In the twister I can't just mask inside Next(), because NextInt64 joins two Next() calls and would lose a bit from each half.

So I'll move the tempering into a private method that returns the raw uint. Next() will mask that with __lower_mask, which is probably 0x7FFFFFFF but I should check. NextInt64 will call the uint method directly, so its high and low halves keep all 32 bits and its masks still hold. Tests should check that Next() never goes negative over many draws. They should also check that NextInt64 for a fixed seed still gives the same sequence as before.